The invoice-building method names its looked-up price `buyPrice`, and the region headings say "Get buy price", even though the configured key can select a sell price or some other field. The list of related-product lines is called `_details`, which is easy to confuse with the `details` parameter it is later appended to. Anyone reading the code is misled about which price is in play and which list is which. I want the names and region headings to say what the values really are, with no change in behaviour.

The method walks the incoming `details`. For each item it sets a float from a switch on `getAccountingSystemPriceKey`. Either Persian spelling of the last-buy-price label gives `product.LastBuyPrice`. "قیمت فروش" or "SellPrice" gives `product.SellPrice`. Other arms follow, and unknown keys, including null, fall to 0. That value is stored in a variable named `buyPrice`. When `getPriceFromAccountingSystem` is set, it becomes `item.Price` and is added to `nesiyeh` as price times `item.Few`. For related products the same variable is reassigned from a matching switch over `relatedProduct`. It is then added to `nesiyeh` in the non-decreasing case and taken off `item.Price` when `decreasePricePerEveryProductKey` holds. It also becomes the `Price` of a new line in `_details`. After the loop `_details` is appended to `details`.

The problem is purely one of naming. Whenever the key picks the sell price, `buyPrice` holds a sell price, so the name is wrong for part of its range. The region comment "Get buy price from Accounting System Or Set price 0" has the same fault. I could rename to something like `unitPrice`, or split it into per-branch variables. But one variable reused for main and related lines is how the code already works, and a plain `price` matches what both switches produce. Splitting would mean more restructuring than the confusion calls for. `_details` has a leading underscore that reads like a field, and it sits right next to `details`. Calling it `relatedDetails` says what it holds: the lines for related products, appended only after the loop because enumeration forbids adding to `details` inside it.

The rename has to be complete within the method. Both switch assignments, both `nesiyeh` additions, the `item.Price -= ...` subtraction, the `Price` initializer of the new request line and the final `AddRange` must all move to the new names, or the build fails. The two region headings change to match. No condition, arithmetic or ordering changes, so the null/unknown-key fallback to 0 and the `relatedProduct.Few < item.Few` skip behave as before. Only this file is changing, though other files could still be checked in case they mirror this wording.

Since behaviour is unchanged, tests should already pass as they are. If coverage is missing, one useful test would send a sell-price key with a related product under `decreasePricePerEveryProductKey`. It should check the main line's reduced price, the appended related line's price and quantity, and the accumulated `nesiyeh`.